The tournament data stores why the player is in a tier as a bare integer, with -1 meaning nothing was sent. Readers have to remember which number means promoted, dropped, same or a newly unlocked category. The field should carry named values, so the code reads clearly and invalid numbers are harder to use.

Right now UserTournament keeps `condition` as an int that defaults to -1. The meaning of each other value sits in TournamentManager's PROMOTED, DROPPED and SAME, plus an unlock case, and nothing in the class ties them together. I'll add a nested Condition enum next to the existing state enum. It has NONE = -1, then PROMOTED, DROPPED, SAME and UNLOCK_CATEGORY. The field defaults to Condition.NONE. The redeem outcomes take the first three values in the order they are listed.

The integer values need a check before I rely on them. I have to confirm that PROMOTED, DROPPED and SAME in TournamentManager really are 0, 1 and 2, and what number the server sends for an unlocked category. If they differ, the parsing has to map them explicitly instead of casting. Every place that reads or assigns `condition` needs updating: the JSON parsing, the comparisons against TournamentManager constants, and the UI that picks a message. A test should parse each server value, including a missing one, and check that the right enum member comes out, with NONE for a missing value.